The audio manager misbehaves when sounds or background music wait on an asset bundle to load. A pooled audio source that is still loading looks empty, because its clip is still null, so a second request can take the same source and one sound gets lost or overwritten. Stopping the same audio twice runs the stop bookkeeping twice and can push duplicate-play counts out of balance. A BGM crossfade starts before the new track has loaded, so the current music fades out into silence. Sources need to stay reserved while loading, stops need to take effect once, and the crossfade should wait for the new track.

When the play path walks `_audioList`, it treats a source as free if its `clip` is null. If the asset bundle is not ready, it sets `_isLoadingAssetBundle` on the new `Audio` and calls `LoadAssetBundle` with a callback that later runs `PlayAudioSource`. Until that callback fires, the source's clip is still null, so another play request can claim the same `AudioSource`. I want a `HashSet<AudioSource>` of sources whose bundle is loading. The free-slot check also has to reject anything in that set. I add the source just before calling `LoadAssetBundle`, and the callback removes `newAudio._audioSource` before it plays. I chose a set over reading a flag on the `Audio` objects because the scan goes through raw `AudioSource`s, and mapping a source back to its `Audio` would need another lookup. If a load never calls back, that source stays reserved for good. I should check whether `AssetBundleManager` always calls back, even on failure.

`StopAudioSource` currently stops the source, clears the clip, removes the item from `_playAudioList`, and calls `SubtractAudioCount` no matter what. If the same `Audio` is stopped twice, for example through `_reserveStopAudioList` and then directly, the count is subtracted twice. A second call could also stop a source that has since been given to a new clip. I make the return value of `_playAudioList.Remove` the guard, and return early if the item was not in the list. That makes the stop idempotent. I need to check whether any caller stops an `Audio` that was never added to `_playAudioList`, such as one still loading. With this guard, that stop becomes a no-op, and its count would not be subtracted. Callers probably add to the play list on play, but I need to confirm that.

For BGM, `_fadeBGM = true` currently runs before the load request is made and both `SmoothCalculator.Init` calls run right after it, before the asynchronous callback has set `_bgm2`. BGM1 fades out while BGM2 is still silent or empty, and the swap in `Update` may happen with nothing loaded. I move the flag and both `Init` calls inside the success branch of the callback, next to where `_bgm2PathKey` is set. The fade then starts only once there is a track to fade in, and the early `_bgm2.Stop()` still happens right away.

Tests should check three things. Two plays fired while a bundle is loading should get different sources. A double stop should change the duplicate count only once. During a slow BGM load, BGM1 should keep its volume until the new clip arrives.